UI scripts compare clicked button names against string literals repeated by hand, and the "follow" (tracking) list has no shared names for its child objects. The button and follow-list object names should live in one place in the string configuration, so a rename only needs changing once.

StringConfig currently holds only user-facing text as public static strings, such as the refusal messages. The button click handlers elsewhere probably dispatch on the clicked GameObject's name with a switch, and that needs compile-time constants. A static string cannot be a case label, so I'm adding the button names (back, play-again, flaunt, follow, send-to-app, the WeiXin share buttons, rotate) as public const string. The comment says why they have to be const. The follow-list names (Follow, Grid, Head, Name_Label, Group_Label, Group_Post_Label, Cancel_Button, my_tracking_list) are only used for lookups like Find, not in case labels, so they can stay static and match the rest of the class. One name is unclear: Rotate_Button keeps its mixed-case identifier while the other constants are upper case.

The callers still need a look. Each switch has to use the new constants, and the follow-list code has to use the new names. Every value must match the real object name in the scene or prefab exactly, including case, as in "AgainGame_Button" and "WeiXinShare_Button". A test should click each button and confirm the right branch runs. It should also confirm the follow list fills its Grid with the Head, Name_Label and Group labels.